The event handlers in Form1, LoadSettingsIntoGrid, StartTradingThread and OnClearClick, name their parameters backwards: the sender object is called "e" and the EventArgs is called "o". This misleads anyone who reads or edits them. They should use the standard sender/e names, with no change in behaviour.

In Form1, the handlers LoadSettingsIntoGrid, StartTradingThread and OnClearClick each take (object e, EventArgs o). That is the reverse of the usual WinForms convention, where "e" means the event arguments. The bodies I'm touching don't appear to use either parameter; they work with IniFilePath, StatusFilePath, IsRunning and PollTimer. So renaming to (object sender, EventArgs e) is purely cosmetic. The signatures stay compatible with EventHandler, so the designer wiring doesn't need to change.

Before renaming, I should check that no body uses a local or lambda parameter called "sender" or "e" that would now clash or be shadowed. This is part of a wider tidy-up: the same pass fixes the "Fitures" region name in the Binance class, renames a region with a vague version label, and drops the redundant ApiKey2/Secret2 copies before GenerateSignature. There is nothing new for a test to cover beyond confirming that the project still builds and the buttons behave as before.